In the Outlook mailbox dialog, when the user has checked INBOX but the mailbox has no folder at that path, INBOX vanishes from the list after a refresh. Other checked folders stay listed as missing. An INBOX the user checked should also stay checked and be marked missing, so the choice isn't silently lost.

Today the refresh collects the checked paths into `wanted`, a case-insensitive set. If none of them is among the found folders, it adds "INBOX" as a fallback. Each found folder becomes a row and is removed from `wanted`. Whatever is left becomes a checked row with the "Outlook_FolderMissing" note. The filter on those leftovers drops INBOX unless nothing at all was found. That exists to hide the fallback, but it cannot tell the fallback from an INBOX the user really checked. So a checked INBOX that is absent while some other checked folder is found disappears.

I record whether INBOX was in `wanted` before the fallback can be added, and let that flag bypass the INBOX exclusion. The set's comparer already makes the lookup case-insensitive. The fallback-only case behaves as before: hidden when some folders were found, listed as missing when the mailbox returned nothing. A test should check INBOX plus another folder, return only the other one, and expect INBOX to stay checked with the missing note. It should also confirm that an unchecked fallback still stays hidden.